When a caller asks TableExporter for a direct-load export, it throws a NotSupportedException. The message points to DirectLoadExporter but also carries a "§15.5.4" section reference that users have no context for. The message should be clean and point only to DirectLoadExporter.

At present, when TableExporter gets ExportFormat.DirectLoad, it throws NotSupportedException before entering its try block. So the exception reaches the caller instead of ending up in the result's Error field. The message says that direct-load export writes its own datafiles and that DirectLoadExporter should be used, and then adds "(§15.5.4)". That section marker looks like a reference to some internal design document. Anyone reading the exception has no such document, so the marker is noise and could confuse them.

The fix is to drop the parenthetical and leave the rest of the sentence as it is. The class name stays because it is the part users act on. The control flow stays the same: the check runs in the same place and throws the same exception type. Any test that asserts on the exact message text, or on a substring containing "§15.5.4", probably needs updating, so I'll search the tests for it. A test should check that DirectLoad still throws NotSupportedException to the caller, that the message names DirectLoadExporter, and that it contains no section marker.